In the bag window, once the item list gets shorter (for example after selling the last of a kind), the leftover slots are hidden. When the list grows again, say after a mail attachment brings the kind back, those slots stay hidden and the item cannot be seen. Reused slots should show again. Separately, the phone-binding "send code" button should stay disabled while the resend countdown is running.

The bag keeps a pool of slot objects that grows but never shrinks. When the new list fits in the pool (iwc.Length <= items.Count), slots below iwc.Length get UpdateItem and the extra ones are emptied, which apparently also deactivates them. When the list is longer, existing slots are refreshed and new ones are appended. Neither path turns a slot back on, so a slot hidden by a short list stays inactive once it holds an item again. I'll activate each slot as it is reused, in both branches. In the shrink branch I'll do it at the top of the loop, before the empty-slot handling runs, so that handling still decides the final state of the extras. That seems simpler than tracking which slots were hidden. A test should sell down from thirteen kinds to twelve, check that slot 12 is inactive, claim the welcome mail attachment that brings the kind back, and check that slot 12 is active again.

In the phone binding check, buttonSendCode depends only on an 11-digit number, so it comes back on mid-countdown. I'll also require reSendTime == 300, which I take to be the idle value, while leaving the bind button's condition unchanged.